Three problems affect the gameplay UI and the store. When the game asks to show the done button for the damaged-car screen, nothing appears, so the player has no way to dismiss it the way they can after refuelling. The "remove damage" and "infinite fuel" purchases are crossed: buying one switches on the other's effect. Also, when the game enters the state that brings back the mission panel and the double-reward button, the mission start and end sequence overlays can stay on screen. Each purchase should grant its own effect, the damage screen should offer a working done button, and stale overlays should close.

Right now ShowButton's ButtonToShow.DamageDoneButton case only breaks, while the RefuelButton case enables refuelDoneButton. GameManager has no field for a damage done button, so there is nothing to enable. I'll add a public GameObject next to refuelDoneButton and activate it in that case, matching the refuel pattern rather than inventing a separate path. The scene setup has to create the object under GamePlayStateCanvas and list it among the panels that start closed. Otherwise it could be visible on the first frame.

Once the button can be switched on, it has to be switched off wherever refuelDoneButton already is. That means both state branches that call refuelDoneButton.SetActive(false), or the button would stay on into later states. In the branch that re-enables missionParent and MissionDoubleRewardButton, I'll also turn off MissionStartSequenceCanvas, MissionEndSuccessSequenceCanvas and MissionEndFailureSequenceCanvas. That branch already hides testDrivePanel, DamageBarBase and TimeLimitTextBase, but it leaves those three sequence canvases as they were, so an overlay from the previous mission can linger.

The store bug is a plain swap in the StoreStateButtons handler. _RemoveDamage calls PlayerPrefsManager.SetFuelRemovedStatus(true). _RemoveFuelConsumption, after checking PlayerPrefs "InfiniteFuel" == 1, calls SetDamageRemovedStatus(true). I'll exchange the two calls and leave the InfiniteFuel guard and the "Purchase Successful" feedback untouched, so only the granted effect changes. The asymmetry stays as it is: remove-damage has no guard and no feedback message. Fixing only the swap keeps the change narrow.

Tests should pin down four things. Pressing remove-damage sets the damage-removed status and does not set the fuel one. The infinite-fuel path sets the fuel-removed status and does not set the damage one. ShowButton with DamageDoneButton activates the new button, and the button starts inactive. Entering each of the two touched states leaves it inactive, and the mission-panel state also closes the three sequence canvases. The test host probably needs one frame to run after loading the scene so that Start methods have run before simulated taps. Tests that start the game may need an explicit Launch first; that still needs a look.